The admin tests and the processing tests each implement IMessagingService themselves. Both carry the same list of messages and the same set of stub methods. The only difference is that the processing tests return a configurable answer, while the admin tests always answer true. This duplication means any change to the messaging interface has to be made twice. It also mixes the role of a test class with the role of a service fake. I want both test classes to share a single recording messaging stub, with an adjustable answer, and I want them to keep asserting on the same messages they check today.

Today AdminTests declares itself an IMessagingService. It passes `this` into AuthorizationService and UpdaterService, and it records every Info, Error, Warn, Exclamation, QuestionDialog, ErrorDialog and WarnDialog call in a private `messages` list through a Say helper. Say always returns true there. ProcessingTests has an almost identical block, but its Say returns a private `answer` field. The overwrite theory sets that field from `userSaysYes` before it asks CapturingService.ShouldOverwriteFile. InputDialog and NumberInputDialog return Maybe.Nothing in both classes.

I'll pull this into one shared test helper class that implements IMessagingService. It exposes the recorded messages and an Answer property. Answer defaults to true, so AdminTests keeps its current behaviour without setting anything, and ProcessingTests sets it per case. The other option the code suggests is a base class that both fixtures inherit. But ProcessingTests already implements IImageProcessor, and inheritance would still leave the test class acting as the service. Composition, with a field holding the stub, is cleaner. Each xUnit test gets a new fixture instance, so a per-instance field keeps messages isolated between tests just as the old lists did.

In AdminTests, every place that passes `this` as the messaging service has to change: the two AuthorizationService constructions and the UpdaterService one. Every read of `messages` becomes a read of the stub's list. After that the interface declaration, the list field and the block of stub methods can go. ProcessingTests needs the same treatment. It passes the stub to ClipboardCaptureParameters, TwainCaptureParameters and CapturingService through their MessagingService properties. The `answer` field and the interface go, but IImageProcessor stays. The using directive that brought in Maybe may become unused in the test files; that is probably harmless, but I should check it.

Nothing here changes production behaviour, so the existing assertions are the test. The wrong-password message must still be the last one recorded. The update check must still produce exactly one message, checked with Single. The clipboard validation must still say "Please select a single image." The overwrite theory must still depend on the answer it is given. The default of true matters: the admin tests probably rely on confirmations succeeding, so if the default flipped, those tests could change meaning without anyone noticing.